Stopping a sound effect by name has no effect, because the sound that is already playing keeps going. Starting a new mp3, or reaching the end of an mp3 fade, leaves the old track running underneath. Shader fades also never change the caller's value. All three should behave as expected.

Right now the method that plays a cue asks `soundBank.GetCue(Name)` for a fresh cue, plays it and returns it. `stop1` then asks `GetCue` again, which hands back another new cue and stops that one, so the sound that is actually playing is never touched. I'll keep the last cue played under each name in a dictionary field, `cues`. `stop1` will stop the stored cue, and fall back to `GetCue` only for a name that was never played. If the same name is played twice, only the latest instance is remembered. That is acceptable for now. The mp3 side has the same kind of leak. `mp3play` overwrites `audior` without stopping it, and when the fade gives up it just sets `audior = null`. In both places I'll call `Stop` and `Dispose` before the old player is dropped, with a null check in `mp3play`.

`fshader` takes `value` as a plain byte, so whatever the body does to it is probably lost on return. Making it `ref byte value` means every call site needs `ref` and must pass an assignable field, and I still need to check those call sites. Tests should cover three things: `stop1` after play stops the playing cue, a second `mp3play` leaves only one track audible, and `fshader` actually changes the caller's byte.